The shop and player-skill service code still uses the old constant names for customization bonuses, currency unlock types and player-skill ids. Those names no longer match the shared constant sets the rest of the game now uses. The customization bonus keys especially have to match the bonus type strings in the customization data. Please bring these call sites in line with the current naming so the project builds. Energy refill time, max energy, per-tool gacha time reduction, FV buffs, shop refresh buff and shop-slot unlock spending must all keep behaving exactly as they do now.

The service reads customization bonuses through `GetCustomizationBonus` with keys from `CustomizationText`. It uses `ReduceEnergyRecoverTime` to shorten the normal gacha refill time and `BonusEnergy` to raise normal max energy. The shop-slot purchase path switches on `ShopBuyConfig.UnlockType` and only spends currency for `CurrencyType.Coin`, `Gem` and `Cash`. The player-skill lookups use names like `ReducePanGachaTime`, `BonusPanFVPoint`, `BonusEventFVPoint`, `BonusEnergy` and `ReduceRefreshSystemTime`. These appear both in the per-tool helpers and in the switch that applies a skill level to `RefreshTimeBuff` or recomputes max energy.

The root cause is naming drift. The constant groups are being consolidated, and these references point at the old groups and names.

Customization bonus keys get their own small static class of string constants, `BonusType`. Each value is documented as having to equal `Customization.BonusType` in the data, so the two keys used here become `BonusType.ReduceEnergyRecoverTime` and `BonusType.BonusEnergy`.

Currency unlock checks move to `RewardType`. This is the same move the customization unlock code makes, where it replaces `UnlockType.Coin` and the rest. One set of currency names then serves both unlock paths.

The skill ids take the tool-first names: `PanReduceTime` through `GrillReduceTime`, `PanFVBuff` through `GrillFVBuff`, `EventFVBuff`, `NormalGachaBonusEnergy` and `ShopBuyRefreshTimeBuff`. I still need to confirm that `PlayerSkillId` defines each of these and that each carries the value its predecessor had.

I could keep the old names as aliases beside the new ones to shrink the edit. I'd rather not. Two names for one key invite the two lists to drift apart, and drift is exactly what caused this. Renaming the call sites outright keeps a single source of truth, and the compiler flags any reference I miss.

The edge cases that matter are the switches. The shop-slot unlock switch needs `RewardType.Coin`, `Gem` and `Cash` to be compile-time constants whose values equal what `UnlockType` holds in the shop config. If any value differs, the case falls through silently and the ingredient is granted with no charge, since that method only spends currency in those three cases.

The skill-application switch has the same risk. If `ShopBuyRefreshTimeBuff` doesn't equal the stored id, `RefreshTimeBuff` never updates. If `NormalGachaBonusEnergy` is wrong, max energy is no longer recomputed when that skill changes.

The same mismatch in `BonusType` would make `GetCustomizationBonus` return nothing useful. The refill time would then stay at the table value, and the energy bonus would disappear.

The arithmetic around these keys stays as it is. Refill time is still `Math.Round(RefillEnergyTime * (1 - reduceBonus))` for event 0, and the max-energy additions are still truncated to int.

Other places need the same treatment, and further files are part of this move. The customization unlock spending switches to `RewardType`. `HasServerEvent` reads `GeneralConfigText.EventUnlockDinerLevel`, and a default seat entry uses `StarterPackActionType.Cooldown`. I'll search the project for any remaining `CustomizationText`, `CurrencyType` or old skill-id references so nothing is left on the retired names.

A test should pin the behaviour, not just the names. Buying a shop slot unlocked by Coin, Gem or Cash deducts the configured amount. Event 0 refill time reflects a `ReduceEnergyRecoverTime` customization. Normal max energy adds the truncated skill amount and the customization bonus. Each tool type resolves to its own reduce-time and FV-buff skill. Applying the shop refresh skill sets `RefreshTimeBuff`, and the normal-energy skill recomputes max energy for every gacha.